The projected-area code for luminaire surfaces uses numbered local variables such as area1 through area4, which say nothing about which face each value belongs to. In the cylinder method, area1 is really the side wall. In the box method, each number stands for the face at C0, C90, C180 or C270. A reader has to work the mapping out from the height field used in each product. The names should say which face each area is, so the geometry can be checked at a glance. The results must stay exactly the same.

GetProjectedAreaCylinderShape computes area1 as surface.Length times surface.HeightC0. It then returns the top disc term, π·Length²/4·|cos γ|, plus area1 times sin γ. The comment already calls that product the side wall, but the variable name doesn't say so. The box-style method is similar. It adds the bottom or top face as Width × Length × |scalarProduct|. It then builds area1 through area4 from Length × HeightC0, Width × HeightC90, Length × HeightC180 and Width × HeightC270. Each one is paired with VectorNormalC0, C90, C180 or C270 respectively. The digits follow the order of the faces, but nothing ties "2" to C90 except reading the multiplication.

The plan is a rename only. In the cylinder method, area1 becomes sideArea. In the box method, the four names become areaC0, areaC90, areaC180 and areaC270. Those suffixes match the HeightC* fields and VectorNormalC* vectors each term already uses, so the naming stays in one scheme. I considered pulling the four near-identical blocks into a helper that takes an area and a normal vector. That would change the structure, and this tidy-up shouldn't. Keeping the four explicit blocks also keeps each one easy to line up with the comment about C0/C180 spanning Length and C90/C270 spanning Width.

Behaviour must stay identical. The double.Epsilon guard that skips zero-height faces stays, as do the Math.Max(scalarProduct, 0) clamp and the order in which terms are added to area. All of these are local variables, so no callers or other files depend on the names. In the interpolation code, CIncrement2 and GIncrement2 are getting the same treatment, becoming CIncrementSquared and GIncrementSquared. Those are properties of a nested CalculationData type, so their uses there have to be updated together.

No new test is strictly needed. The existing projected-area tests should pass unchanged. If coverage is thin, I'd pin the comment's example: a cylinder with Length 100 mm and HeightC0 50 mm at γ = 90° gives 5000 mm². I'd also check a box with one nonzero side height, to confirm each face still uses its own normal.